In the CRM image edit module's update handler, several local variables have misleading or misspelled names. The bulk-upload path keeps the user's name pattern in a variable called as if it were a nonexistent path. The name produced for each image is called as if it were an eventual file name. The single-upload path spells "physical" wrongly. The trace messages already say "BulkFormat", "ImageName" and "physicalPath", so the code and its logs disagree. Please make the names say what the values are, with no change in behaviour, so the method is easier to read and maintain.

The update handler in CRMImageEdit has two upload paths. In bulk mode, when creating with no uploaded files and a non-empty BulkDir, it HtmlEncodes and then HtmlDecodes BulkFormat.Text and stores the result in inexistPath. It then loops over the files returned by GetAllServerFile. For each file it calls FormatName with a running counter, Caption.Text and that string, and keeps the result in eventualFileName. That value is passed to the ADNDynImage constructor and later to the call that takes the image name, just before category and KeyWords.Text. In the single-upload path, each uploaded file is saved as a temporary file under PathToSave, and the full location is stored in phisicalPath. That variable is used for SaveAs, for the FileInfo, and for File.Delete in the catch block when adding to CRM fails.

The problem is only naming. inexistPath is not a path at all. It is the format string the user typed, and the trace line already labels it as the BulkFormat value. eventualFileName is not a file name on disk either. It becomes the image's name in CRM, and the trace logs it as "ImageName". phisicalPath is a spelling mistake, and the trace text next to it already reads "physicalPath". Whoever reads this method has to work out what each variable holds, and the mismatch with the log text makes that harder.

I'll rename inexistPath to nameFormat, eventualFileName to imageName, and phisicalPath to physicalPath. These follow the vocabulary the trace messages already use, which is less work and less surprising than inventing new names. All three are locals inside the update method, so no public surface or other file is affected. I'll leave alone the odd encode-then-decode round trip on BulkFormat.Text, and I won't rewrite the trace strings. Changing what the code does is a separate decision, and this task should stay a pure rename.

Edge cases come down to making sure every reference moves together. In the bulk loop, imageName must replace eventualFileName in the trace call, in the ADNDynImage constructor, and in the argument passed alongside category and KeyWords.Text. In the single-upload path, physicalPath must appear consistently in the trace, SaveAs, FileInfo, and the File.Delete cleanup. If one is missed the code won't compile, so the compiler will catch mistakes. I should also check that the new names don't shadow or clash with anything in the surrounding scope. In particular, there should be no field or property called imageName, nameFormat or physicalPath on the class that the method reads nearby. A clash would either fail to compile or, for a field, quietly change which value is used.

Nothing else needs to change. The temporary file naming through temporaryfileName, the counter cpt, and the uniqueName Guid all stay as they are. temporaryfileName has its own casing quirk, but I'll leave it to keep this change narrow.

There is no new behaviour to test. A reasonable check is that the project builds and that existing behaviour holds. A bulk upload should still create images named by FormatName from the counter, caption and format. A single upload should still save to PathToSave and remove the temporary file when the CRM add throws. The verbose trace output should read exactly as before, since only the arguments' variable names change, not their values.